The roles test suite only covers the role screens; the team editor and the card (trump) screens have no tests. I want tests for four things: putting a role in a team saves it and marks the role as in the team; an empty team cannot open the cards and shows the coded message; a card can be sold from its info screen; a card that is in a team is refused with its message and no sell request. These tests must pass together in one test run. Today a second game in the same process inherits leftover static state from the first.

Right now `LogIn` builds a new `Game("roles")` and logs in. One test sets the text table with `game.Table("text", Texts)` only after login. That works for a single game. But once I add several tests, each opening its own game in the same process, the game's statics carry over. The `MonoSingleton<AppBootStrap>` alive flag was cleared when the last game ended and its boot object was destroyed. The `TextChangedView` tips queue and its list of alpha-fade entries still hold the previous test's messages and objects. A test asserting that `Tips()` contains a message could then pass or fail because of an earlier test.

So before each login I want to reset what a fresh program start would have fresh. I set `mAlive` back to true and clear `Changeds` and `Lists` through reflection, since these fields are non-public statics. Reflection is clumsy. I could add a reset hook in the game code instead, but this change should stay inside the test file. The text table also has to be in place before login in case login reads it, so `LogIn` takes an optional texts string and sets it between construction and `LogIn()`. The existing cap test then passes `Texts` through `LogIn`.

`Grow` copies prefab parts up to a count. When an earlier game created those copies, they are destroyed with that game, and Unity's null check makes them compare equal to null. I filter them out before growing, so each test rebuilds from the prefab's live parts.

The team screen needs some setup. Its role and trump icons are grown to 4 and 10. Their `tableViewController` is cleared so their clicks go up to the screen through SendMessageUpwards rather than into a list. The `RoleSelectView` prefab's role row has to be named "HTableView" as the view looks it up, and it needs the RoleIcon cell prefab. For choosing a role, I click the slot, wait for the select view, and let it slide in for 40 frames, because it takes 0.3 s before it accepts clicks. The icon shows only a picture, so I read its private `_model` field to find the role by `role_name`. Then I wait for the `Team/SetTeam` request and for the select view to close.

The tests pin down the following:
- Slot 0 starts as Aria and slot 1 shows its empty tip. After choosing Brio, team 1 holds ids 1001 and 1002, the slot shows Brio, and `RoleStateHelper` reports Team for 1002.
- Choosing a slot's own role removes it. An empty team then refuses a trump click with "Put a role in the team first" and opens no `TrumpListView`.
- Selling Shield from its info goes through `TrumpSaleListView` to `Trump/Sell` and shows "Sold".
- Sword, which is in a team, shows its team tag and the "cannot be sold" message, and sends no `Trump/Sell` request.

The card list is expected to have 2 cells and a limit text of "2/" plus `PlayerModel.trump_max`. That relies on the fake server's data, which probably already holds those two cards; I still need to check that. The text IDs I put in `TeamTexts` have to match what the views look up.